Several UI tests hand-write the server's reply for action calls such as spy/force_clear, spy/clear, spy/stop, item/stamina_recover, quest/return and billing/regist_birthday before playing their clicks. These canned JSON bodies hard-code crystal, gold, slot and stamina values that can drift from the seeded user data, and they test the stub rather than the game's real round trip. The tests should rely on the test server to answer these action calls from the session's own user state. The pre-seeded read data, such as load/split, billing/top and tables, stays as it is.

Right now, in the expedition tests, AnExpeditionUnderWayIsFinishedForCrystalsAndCollected registers fixed bodies for spy/force_clear and spy/clear. Those bodies contain a tUserSpyList with state 1 and isForceClear 1, a tUserCrystal of 40/40, a reward of resourceType 4 with amount 150, and a tUser with gold 1150. The stop test registers a spy/stop body with todayWork 3/3. Other suites do the same for item/stamina_recover, the quest/return deckNo reply, and billing/regist_birthday. Every one of these numbers is typed by hand. None of them comes from the user files that the session seeds. So the screens confirm that the UI renders whatever we told it, not that the flow holds together.

My plan is to delete these Api calls for action endpoints and let the test server handle them. I will probably need to confirm that the server side really answers each of these endpoints from the data directory before the tests can pass. I am not patching each stub to match the seed, because that keeps two sources of truth. I am also keeping the setup that shapes starting state. That includes the direct edit of the user file, which drops crystals from 100 to 50 in the stop test, plus the load/split injection of tUserQuestStatus, the billing/top registeredBirthday 0 reply, the EnemyDetail table, and the recoverEndTime rewrite. These describe the world the test starts in, not the server's answer to a click.

The edge cases I see are specific. With 50 crystals, force clear in the stop test should still lead to the CommonPopup, which the test dismisses with btnNegative before stopping. The force-clear test's crystal and gold totals will now follow from the seed and not from the values 40 and 1150. The captured screens should still show the confirm popup, the result popup and the collected reward, now with amounts derived from the seed. For the quest tests, returning must still work without a stubbed deckNo.